Renaming a page currently moves its folder correctly, but after the project is refreshed the renamed page jumps to the end of its siblings. It also comes back with a new identity, collapsed, and its child pages get new identities too. A rename should leave the page where it was, with the same id and expanded state, and keep its children's ids.

Today RenameNode finds the folder's index under its parent and moves the directory through a temp folder. It then records the parent id and new label in ProjectData.RenameData so the node can be found after the tree is rebuilt. The DirectoryNode itself still holds the old Path, and so do its children. The refresh probably matches existing nodes to folders by path. It then sees "API" as a new folder, appends it after "Draft", and creates fresh nodes, losing Id and Expanded throughout the subtree. The existing test even asserts that reordered result.

My fix is to update the in-memory paths right after the move: set the folder's Path to the parent directory plus the new name, then walk the children recursively, rebuilding each path from the new parent path and the child's Label. I keep RenameData as it is, since callers still rely on it to reselect the node. Recomputing the whole subtree matters because nested pages would otherwise still point under the old folder.

The test should give "Reference" a child and expand it before renaming. It should then check the sibling order, the unchanged node Id, Expanded, the child's Id, the old folder being gone and the page content.